In Level 12, the towel can dry the face once both cucumbers are placed, even while the face mask is still on. The mask should have to be rinsed off first. This keeps the beauty routine in order, and a test should show that the towel waits for the rinse.

Right now the controller's towel step, RemoveWaterDropsOfMaskWithTowel, checks only that the towel is being dragged, that isC1Active and isC2Active are set, and that mousePos lies within a set range. It never looks at isMaskActive, so a player can skip the rinse and still finish the mask stage. I'm adding a check that the mask is no longer active to that condition. That is better than loosening the cucumber check, because the rinse is meant to be the step right before the towel. The shower particle loop and the counter resets in the reset path change as well. Those changes probably affect how a test run behaves, so I'll keep them in mind.

In Level12Tests, StepWaitsForTheOneBefore covers stage 0 and stage 1. I'll add a stage 2, where the mask and both cucumbers are on, and pass stage == 2 to PutMaskOn so the cucumbers get placed. With that setup, unlocking tool 3 (the towel) must leave Soap, WaterDrops1, FaceMask and Cucumber1 as they were. That confirms the towel does nothing until the rinse has happened.